When a worksheet is checked, the score comes out wrong or the check fails outright. Each question is verified in turn, but most questions on the sheet are hidden at that moment, because only one is on screen. The answers the student gave on those hidden questions are apparently not read. Every question on the sheet should count toward the number of correct answers, whether or not it is currently visible, so that the student's result matches what they actually selected.

VerificaRisposte runs over every question of the sheet and increments corretta when the selected toggles match the answer key. The key is stored in child 1's name: a 1-based index for the single-choice and SM types, and a ";"-separated list for RMTT. To find each toggle it calls GetComponentInChildren<Toggle>() with no arguments. That overload skips inactive GameObjects. On a hidden question it therefore returns null, and reading .isOn throws, or at best the question's answer never gets read. This fits the observation that only the visible question behaves.

The smallest fix is to pass includeInactive = true at each of these lookups. That covers the single-choice path (GetChild(0) of the correct option), the SM path and both checks inside the RMTT loop. I prefer this to activating each question briefly during the check, because that would flash UI and could fire OnEnable logic. I also prefer it to caching toggle references, which would add state that has to be kept in step with the prefabs. Widening the search could in principle pick up a different toggle hidden elsewhere in the subtree. In the single-choice case, though, the search starts at child 0 of the option, and the hidden child 1 that shows the right answer sits beside it, so it should not interfere. I should still check whether the VF branch and any other callers read components from hidden questions the same way. I also want to update the method's comment to explain why inactive objects are searched.

A test should build a sheet with several questions of each type. It should select answers, leave only one question active, run the check and assert that corretta counts the correct answers across all of them without throwing.